In the handler that opens a corrective declaration from the declarations matrix, the local variables holding the values of columns Col7, Col6 and Col9 have names that do not match what those columns contain. Anyone reading the branching logic (the type "D" corrective declaration, the error for a failed check, the choice of detail pane) cannot tell from the names what is being tested. I want the variables named after what each column actually holds, so the conditions read correctly. The handler's behaviour must stay exactly the same.

Right now the handler reads four cells from the CALLAZA_MHLA matrix for the selected row. Col1 goes into p_sValueEIDPPODO and is passed to CALLAZA_m_OpravneHlasenie. Col7 goes into p_sValueLovac, Col6 into p_sSYS, and Col9 into p_sKontrolaOppovhLov. Then p_sSYS equal to "0" leads, after a Yes answer in the message box, to a corrective declaration of type "D". Otherwise p_sKontrolaOppovhLov not equal to "Y" shows the second error message. In the remaining case p_sValueLovac decides the pane and matrix of the detail form.

The trouble is only the names. "SYS" and "Lovac" say nothing about a value that the code treats as a count compared with "0", or as a Y/N flag that picks the correction pane. A reader has to go back to the column comments to follow the branches. I plan to rename them after their content. Col7 becomes p_sValueOprava, since it is probably the "is a correction" flag that picks pane 2 with MPHZ. Col6 becomes p_sPocetPol, probably the number of items, which explains why "0" leads to a "D" declaration. Col9 becomes p_sSKPlatnost, probably the SK validity check behind the second error.

I considered adding more comments or constants for the column IDs instead. The existing comments already explain the columns, though, and the confusing part is the identifiers inside the conditions. Renaming the locals fixes what is actually read. Renaming the matrix columns themselves would reach into the form definition and whatever else refers to Col6, Col7 and Col9, which is far more than this needs.

These variables are declared and used within this block. Each rename has to cover the declaration and every use: the "0" comparison, the "Y" check that leads to the error, and the "Y" check that picks the pane. The literals, the column IDs, the message keys, the message box arguments and the CZ branch stay the same. The comments already describe the columns by ID, so they need no edit. I still need to search the rest of the method for any other reference to the old names, in case the pane-selection code further down reads one of them again.

Because this is purely a rename, behaviour must not change. Any test should pin down the three paths. A row with Col6 "0" should ask the question and create the "D" corrective declaration only after a Yes. A row with a non-zero Col6 and Col9 not "Y" should show the second error message. A row passing both checks should open pane 2 when Col7 is "Y", and otherwise pane 3 or pane 1 depending on whether the localization is CZ. A clean build is the main guard that no old name is left behind.